The named parameters of the XML object model are hard to read: a flag called `quote` actually controls whether a new node identifier is generated, and names like `typeName` and `objectName` are inconsistent across the API. They should get descriptive, consistent names, and every caller should be updated to match.

In this helper, both the scalar data entity and the device scalar data entity are built with `new XmlObject(quote: true, ...)`. The type is passed positionally in one call and as `typeName:` in the other, and the first call also names its name argument `objectName:`. Those names no longer describe what the constructor does. The `XmlObject` constructor is probably being renamed to `generateNewNodeIdentifier`, `nodeType` and `name`, and the `XmlObjectPropertyValueModification` arguments elsewhere get the same clearer naming. Because these calls use named arguments, they will not compile until they use the new names.

I keep the argument values and their order exactly as they are and change only the names. That way the generated nodes stay the same: the same type constants, the same concatenated items, and `true` for the identifier flag. The positional type argument in the first call stays valid because it is still in its proper position. A test should check that both entity variants produce the same XML nodes as before.